The automated playthrough of the pachinko minigame presses "Drop Heart" at whatever spot the dropper happens to be in. Now that each bin shows a heart or a broken heart, the simulated player should wait until the dropper is over a heart bin before dropping. That way the test behaves like a sensible player instead of dropping blindly.

Today the test checks whether the pachinko game is interactable and reads from dropBallText whether this is a drop or a continue. It then clicks "Drop Heart" immediately and steps frames until resultsText is active, for at most 300 frames. The prefab setup now gives each PachinkoBin an iconImage showing "heart" or "heart_broken", placed at its bin's x. So the test can find a heart bin's x position and hold off the click until dropperObject lines up with it.

Before clicking, I take the first bin whose icon sprite is named "heart" and advance EngineHost at 1/30 s per step. I stop once the dropper is within 0.05 of that x, or after 300 frames, so the loop always ends. When the button reads continue rather than drop, I skip the wait entirely. First() would throw if no bin showed a heart. That can't happen here, because every board has at least one good bin. A test should pin down that the wait is bounded and that the drop still reaches results.